Every plot builder prepares its plot data with a differently named setup call: InitializeData, Initialize, Reset, ResetDefaults, SetRows, ResetData, SetDefaults. They also use the terse names N, iX and iY. Readers can't tell whether these calls behave the same, and the short names hide what they mean. One clearly named setup step and descriptive names for the point count and the axis indices are wanted everywhere.

In this module the scatter layout calls plot.PlotData.InitializeData() right after plot.Meta.InitializeAxes. Later it sets plot.PlotData.N to pointCount and stores the axis scales through LogScale(iX) and LogScale(iY). Sibling builders do the same job under other names: Reset, ResetDefaults, SetRows, ResetData, SetDefaults and plain Initialize. I am standardising on AllocateArrays, PointCount, IndexX and IndexY. I am renaming on the plot-data type rather than adding aliases, because aliases would keep the old names alive and the confusion would stay. The sibling builders, the AxisLabelRenderer path and the rose-plot draw routines that read N into TotalNumData all move in the same step.

This is a straight rename. The call order and the pointCount value must not change. I still need to check that the plot-data type exposes AllocateArrays, and that the old setup methods really did the same thing. If they didn't, some call sites would quietly change behaviour. I also need to look for any remaining callers of N, iX or iY in other files. A build is the main check. A quick regression run that compares a rendered scatter plot before and after would confirm that the point count and log-scale flags still come through.